The comment lifecycle test seeds its comment and reply with the IP 127.0.0.9, while the other seeded data and the rest of the suite probably use 127.0.0.1. The test should use the usual loopback address so its data matches and its IP-dependent checks behave reliably.

The test CommentIsListedAuditedMarkedWonderfulRepliesShownAndDeleted writes two rows straight into tordevik_Comments through the Insertion constant: a top-level comment with ParentId 0, then a reply whose ParentId is the new id. Both use the fixed UserName 'reader' and the Ip '127.0.0.9'. That address is unusual. If listing, auditing or deleting compares the stored Ip with the requester's address, which is probably 127.0.0.1 in a local test host, or if other fixtures expect 127.0.0.1, these rows may not behave the same way as rows created through the normal path.

The smallest fix is to change the literal in the constant to '127.0.0.1'. Because the parent and the reply share the constant, both pick up the new address. I won't parameterise the Ip, since no other test needs a different value. I still need to check whether another file expects 127.0.0.9 and update it if so. The test should show that a comment stored with the standard loopback address is listed, audited, marked wonderful, has its reply shown, and is deleted.